The budget print screen's profit-and-loss test covers only the original-budget column and the computed line 当期経常増減額. Two things it should guard are unchecked. The first is the difference column (増減額, Money3), which should follow the selected difference direction: amount 1 minus amount 2, or amount 2 minus amount 1. The second is the option for printing large-subject amounts: when it is off, the large subject row (E10 事業収益) should have empty amounts while its detail rows keep theirs. Please extend the test to cover both, and leave the user's saved settings and the seed data as they were.

The existing test opens the budget print form from the menu and takes the PL control. It picks the original budget, the prior-year budget and the current budget in the three combos, turns thousand-yen units off, and reads the rendered workbook texts. It then checks that 当期経常増減額 equals revenue minus expense from B事業区分予算明細. It only saves and restores checkBoxThousandYen, because closing the form writes that setting back. Nothing exercises the difference selector ucComboSaiBudgetInpType1 or checkBoxPrintLKamokuMoney.

To test the difference column, the two budgets being compared need different values on some line. The seed data gives 公1 会費収益 (E1010) 600,000 in the original budget. I insert a 550,000 row for the prior-year budget, BudgetID(-1), under 事業区分ID 1 with Insider 0. The expected difference is then 50,000 one way and -50,000 the other.

To keep the setup repeatable, I delete any existing row before inserting. I build the delete as a string so that the finally block can run it again to remove the fixture. I resolve the ItemID through a subquery on M科目 for Year 2025, so no ID is hard-coded.

Parsing the workbook text for Money3 on a specific row would be fragile, since the amount columns are not labelled in the text. Instead I call the private GetReport by reflection, call GetReport on the returned generator to get the VBReportBase, and read its DataSource rows as DataRowViews. I match rows on ItemID. A small helper regenerates the report on every call, so each change to a combo or checkbox is reflected without re-rendering a preview.

With sai set to 1, Money3 for E1010 should be 50,000, and with 2 it should be -50,000. I am inferring which value means which direction. If the enum is ordered the other way, the signs in the asserts must be swapped, so I still need to check how UcComboSaiBudgetInpType maps its values.

For the large-subject option, I first assert that E10 has a non-null Money1 while printing is on. This proves that the later null check reflects the setting rather than a row that is always empty. Then I turn the option off and assert that Money1, Money2 and Money3 on E10 are all DBNull. I also check that E1010 still shows 600,000 in Money1, so detail lines are not blanked along with their parent. I force checkBoxPrintLKamokuMoney to true before the first render, so the starting state does not depend on whatever the user last saved.

In the finally block I restore both checkboxes to their captured values before closing. The comment there now mentions both settings, because the print-money flag probably persists on close just like thousand-yen. After disposal I run the delete so the prior-year row does not leak into other tests. If other tests sum the prior-year budget, the row's short lifetime keeps them unaffected, provided tests do not run concurrently against the same database.

The existing check that dialogs.Messages is empty stays last, so any warning raised during the extra regenerations still fails the test.